Reception needs to manually close a room (a `takvim_blok` with `kaynak` = `manuel_kapatma`) starting on the day a guest checks out. Dates are half-open, so the checkout day is free. A closure that falls inside a stay must still be refused for reception, with an error mentioning "rezervasyon var".

The rule I want is that reception cannot save a manual closure that overlaps an existing reservation on the same room. Overlap should be judged the same way stays are judged: the reservation's `bitis` is exclusive. With the stay 2030-05-01 to 2030-05-04, a closure from 05-03 to 05-06 overlaps and must throw a `Hata` whose message contains "rezervasyon var". A closure from 05-04 to 05-06 touches only the checkout day and must go through. I still need to check how the current save path for `takvim_blok` treats this. Probably it either lacks the check or compares inclusively, so the checkout day counts as occupied.

The cleanest test is one in the reservation test class. It creates a room with `Oda`, books it with `Rz`, switches the session to "resepsiyon" with `Oturum` and tries both closures. After the rejected and accepted saves, `Say` on `takvim_blok` must be exactly 1, so a rejected attempt leaves nothing behind. The symmetric edge, a closure ending on the check-in day, should also pass under the same half-open comparison. Whether cancelled reservations should block, and whether other roles may override, still needs a look. This test pins only the reception case.